The Settings property on the Mesh2Geometry COM interop interface is typed as plain object. Callers have to cast or reflect before they can reach members on the skin-detection settings object. The property should be usable late-bound, like the other interop members that return dispatch objects, so calling code stays readable.

Mesh2Geometry exposes Settings under DispId 2 as object. The value behind it is probably an IDispatch settings object with no managed interface of its own, so nothing concrete can be declared for it. Typing it as dynamic lets callers reach its members directly and still marshals the same way. The same reasoning applies to UnitSystems on WBUnitAssistant and to Context and ActiveApplet in the WB interfaces. Where the real type is known, such as PartId, BodyGroupCount or componentName, a concrete type is better than dynamic.

The knock-on effect is in consumers. The ApplicationObject getter uses Settings ?? _actSettings. With a dynamic left operand, that expression resolves dynamically and its result is dynamic. Casting Settings to object first keeps the null-coalescing statically typed, so the getter still returns object. Other uses of Settings probably need the same check. A test should confirm that ApplicationObject falls back to _actSettings when Settings is null and that member access through Settings still binds at runtime.